The client's theme checks compare against several old theme values: HighContrast, Modern, IxsaRel, SmartThemeV2, LightTheme and VigilDefault. The theme set now comes down to a dark theme and a light one. Every check should ask whether the current theme is dark or light, so that dark-only styling keeps appearing and the old names can go.

In this form, three places key off VigilTheme.HighContrast. The resize handling paints panelBottomLine and panelBottomLineIn in gray and near-black. It also clears sstMain.ImageList on every client resize. The layout code adds one pixel to csUsagePerformance's height over cboUsagePerformanceServer. All three are dark-style visuals, so the comparisons should be against VigilTheme.Dark. If they kept pointing at a theme value that is going away, that styling would either stop compiling or silently never apply. I keep each condition as a plain equality on Dark rather than adding a helper such as an IsDark property. The other files make the same one-for-one swap, and the rest of each branch stays as it is.

Elsewhere the same kind of mapping happens. Splash, IxsaRel and SmartThemeV2 checks become Dark. The VigilDefault negations become "not Light". The enum itself and any saved theme settings probably still need a look so that old values map onto Dark or Light. A test should pin down that under Dark the bottom-line colors are set, sstMain.ImageList is null after a resize, and the panel is one pixel taller. Under Light, none of these should happen.